Reading EFDC sediment bed output has two problems. Asking for a time index equal to the snapshot count is accepted when it should be rejected, because it lies past the last snapshot. Separately, files whose version is below 106 are parsed as if a stored fraction follows each class mass. That misaligns the read. Only version 106 should be treated as storing fractions, and every other version should derive fractions from the masses.

In `ReadData`, the guard returns null only when `timeIdx > SnapShots`. An index equal to `SnapShots` slips through and goes on to read a record that does not exist, since valid indices run from 0 to `SnapShots - 1`. Changing the check to `>=` closes that gap. Indices 0 through `SnapShots - 1` stay accepted, and only the one-past-the-end index is newly rejected. Negative indices are not affected by this change.

The layer loop reads an extra float for the fraction when `m_ver < 107`, in both the sediment block and the second block offset by `m_NSED`. The post-processing then derives fractions from masses only when `m_ver >= 107`. The comment "this should not happen" suggests the interleaved fraction is specific to the 106 layout. Treating every older version the same way probably consumes four bytes too many per class and skips fraction derivation for those files. I'm narrowing both read sites to `m_ver == 106` and the derivation guard to `m_ver != 106`, so the three conditions stay exact complements. The comments need updating to match. A test should cover three cases: `timeIdx == SnapShots` returns null, a version-106 buffer reads the stored fractions, and another version computes fractions from `m_MassLayer` with correct byte positions.